In BSL_ReadMemory, the local variable that holds the start offset into each received block is called data_270_offs. The name points to something specific that the code does not explain, and it hides what the value is for. Rename it so the read loop is easier to follow.

Right now BSL_ReadMemory sets data_270_offs to 1 when Address is odd and to 0 when it is even. That value is then the source index for Array.Copy out of data_in into Data at ind. The length copied is bytes_remain or BSL_TXRXBLOCK_SIZE, whichever is smaller. The "270" in the name is unclear. Nothing nearby says what it refers to, and a reader could take it for a magic constant or a case tied to one device. All the variable really is, is the offset of the first wanted byte inside the returned block, so I'm calling it data_offs.

This is a local rename and nothing else. The declaration, both branches of the odd/even check, and the Array.Copy call get the new name, and behaviour does not change. I'm not touching the block-advance logic. The nearby comment already says bytes_remain can go negative on the last pass. No other file uses this local. Existing read tests are enough here, ideally ones that cover both an odd and an even starting Address, to confirm the same bytes land in Data.